The preflop diagram views each build their own Arial typeface: the grid labels create one on every build, and the count renderer keeps its own static copy. The same duplication of small helpers shows up elsewhere in the data view code. The views should share one typeface definition, and the rendered output must look exactly as it does now.

Today the method that builds the 13 by 13 grid creates a new Typeface("Arial") each time it runs. It uses that typeface for every cell-name FormattedText at size 6 in gray, and each label is placed at one point past its cell corner. The cell renderer has its own static CountTypeface, which is also Arial. These are two copies of the same value, and the grid code makes a new object on every build. I want one shared static typeface that both views use. FontProvider.ArialTypeface serves that purpose, so the grid drops its local variable and passes the shared one directly.

Nothing about the text should change. Font size, brush, culture and positions all stay the same, and only the source of the typeface is different. The same cleanup covers the brush cache, which moves to a shared ToBrush helper, and the card view, which moves to card.Abbreviation. Those probably need a check that the helper still freezes the brush and that Abbreviation begins with the rank char. A test can pin down that the grid's label geometry for a given cell is identical before and after the change.